Sandbox.IsRunning can throw instead of returning False when a process exits and is reaped between the check for its /proc folder and the read of its command line. Callers, such as polling loops that wait for a process to end, should get a clean False in that window instead of an exception.

Right now IsRunning builds the path to the process's cmdline under /proc, checks File.Exists, and then reads the file and compares the text to an empty string. An ended process that has not been reaped yet keeps its folder with an empty command line, so that case already gives False. The problem is the gap between Exists and ReadAllText. If the process is reaped in that gap, the file vanishes and the read throws an IOException. That exception probably escapes into something like WaitFor, which polls a condition.

Adding more checks would not close the gap. So I drop the Exists call, read the file directly, and treat an IOException as "ended and reaped", returning False. The pid > 0 short-circuit still comes first, so non-positive pids never touch /proc. A missing file raises FileNotFoundException or DirectoryNotFoundException, and both are IOExceptions. Other exceptions still propagate, as before. A test should check that a pid with no /proc entry gives False, and so does a reaped child.